The ruler and grid drawing code leaks GDI objects. It creates pens, brushes and string formats on every repaint and never releases them. The app redraws often, when the mouse moves or the wheel turns, so handle usage keeps climbing over a long session. Over time that can slow the app down or exhaust GDI resources. Every object these routines allocate should be freed after each paint, and the drawn output should look exactly the same as now.

In this file the routines that draw the grid polygon and the two calibration rulers build their own GDI objects on each call. One is a pen used for `DrawPolygon`. Another is a translucent `SolidBrush`, created inline inside `FillRectangle` for each ruler's background, one green and one blue. A third is a `txtFormat` string format used while drawing the tick labels. None of them is disposed. Stock objects such as `Pens.White` and `Pens.DimGray` are shared system instances and must not be disposed, so I leave those alone.

For the inline brushes I switch to a `using` statement around the single `FillRectangle` call. That keeps the fill on one line and releases the brush at once. The pen and `txtFormat` are used across a stretch of drawing calls, so I call `Dispose()` right after their last use, which is after `DrawPolygon` for the pen and after the tick-mark loops for the format. Wrapping those longer sections in `using` blocks would be more robust if an exception were thrown mid-draw, but it means reindenting the whole body. An explicit dispose at the point of last use matches how the other render files in this pass handle their pens and brushes.

I need to make sure nothing uses these objects after the dispose point. The transform reset that follows each dispose only touches `g`. As a check, I'd repaint repeatedly and watch the process's GDI object count: it should stay flat, and the rulers and grid should render the same as before.